The device driver class that talks to the InnerRep SDK uses local variable names that are hard to read: double-underscore names like __port__, __timeout and __x, and a cryptic de2 that marks the first NSR of a GetEvents call. These names make open(), GetEvents and the user-sending loop harder to follow and review, and they don't match the naming used elsewhere in the project. I want these locals renamed to plain, descriptive names that say what they hold. Behaviour must stay exactly the same: same default port, same polling limit, same error and end-of-records handling.

In open(), the local __port__ starts at 54999. It is filled by int.TryParse from the port string. If parsing fails it is reset to 54999 and logged through verboseERROR, then passed to DefinePortaComunicacao. In GetEvents, __timeout (200) caps the loop that polls RecebeStatusLeitura every 40 ms while the status is below 2. de2 holds the starting NSR, so case 4 can tell a read error on the first NSR, which only warns, from one later on, which ends the loop. The foreach that checks "nome", "pis" and "cracha" on juser uses __x as its loop variable. None of these names say much, and de2 reads like a second cursor instead of a fixed starting point.

I'll rename them to portNumber, timeout, firstNSR and key. This is a pure rename. Each variable is local to its method, so nothing outside the methods can depend on these names. I'm keeping the structure as it is, for example the redundant re-assignment of 54999 after a failed TryParse, which is needed anyway because TryParse sets its out value to 0 on failure. Folding that into a constant or changing the control flow would go beyond a naming cleanup and risk changing behaviour. I need to check that none of the new names shadows a field or property in the class, especially timeout and key, because that would compile but could silently change which value is read. The same tidy-up probably belongs in the other driver classes, which reuse a vague Result flag around Connect_Net.

Since nothing functional changes, the existing behaviour is what any test should pin down. A non-numeric port should fall back to 54999 and log an error. Polling should stop after 200 tries. A status-4 error on the first NSR should only warn, while one on a later NSR should end the read.